When a patient's session token expires while they are browsing Medical Records on the phone app, the next tap gives no clear sign of what happened. The app should show "Your session has expired. Please login again." and, once the message is dismissed with OK, return to the home screen with its Login button.

The existing tests in MedicalRecordsTests sign in through Portal.SignIn and browse records, but none of them covers what happens when the token expires mid-visit. The phone judges expiry by counting from the sign-in's reply, so to reach that state quickly I need a portal with short-lived sessions. A ShortSessionPortal wrapper lets me do that without disturbing the shared Portal fixture that the other tests rely on. I still need to confirm that it exists or how to supply it, since no other code changes here.

The test signs in, opens Medical Records, sleeps 4500 ms, taps Results, and expects the exact expiry message. Answering OK should then bring up a screen with "button Login". The sleep has to pass the short expiry with some margin while staying close enough that the test stays fast, so it depends on how ShortSessionPortal sets the lifetime. Phone location is set as in the other tests.